Several enums carry numbers that don't match the values stored in data. Layer object types number Annotation as 0 where stored data uses 4, and settings-file section headers are numbered 0–4 sequentially. Reading or writing these sections and layer objects then picks the wrong entries. The enums should use the real stored numbers.

Right now LayerObjectTypeEnum gives Annotation the value 0 while Jct is 1 and Pipe is 2. The real LayerObjectType for annotation objects in a layer data set is probably 4, so anything that compares a stored type against this enum misses annotations. I'm giving Annotation the value 4 and adding a doc comment saying the enum mirrors the layer data set's LayerObjectType. Separately, eCompModelConstants lists settings-file sections as 0 through 4 plus WorkspacePrefHeader at 5. Those should be the DatabaseObject.GetDBSectionHeader numbers, so I'm changing them to 22, 12, 11, 8 and 10.

The unused ProjectDBSectionEnum stub in this module has only a single VisReportSection = 0 member, so I'm deleting it rather than extending it. I still need to check callers that cast these enums to integers or rely on Annotation being the default 0 value. A test should read a layer with annotations and each settings section and confirm the correct header matches.